Several tally transaction forms use different, inconsistent names for the same account-type and record-type values. For example, the goods-asset account is called GoodsAcc here, 商品, Goods or ProGoods elsewhere, and record types mix Common, Execption, BorrowIN and Chinese identifiers. This form must use the shared, agreed enum names for the goods-asset account type and for the general, chance and investment purchase record types. Otherwise it won't compile against the shared enums and can't be kept consistent with its sibling forms.

This form decides whether it is in goods or investment mode from the account type of the first related record. It compares that type against emAccType.GoodsAcc, and in goods mode it limits cbxAccGoods to that same type. When it loads, it checks the radio button against emRecType.Common. When it saves, it stores Common or Execption for goods, and BorrowIN for investment. The sibling forms spell these values differently again. The enums are being settled on GoodsAssets for the account type and General, Chance and Invest for the record types, so this file's references have to follow. Execption and BorrowIN also read like a misspelling and an unrelated meaning, which makes it unclear they were ever the intended values.

I only rename the referenced members and leave the logic alone. The ternaries, the "goods"/"inv" tag and the requirement to set _isEdit before Load all stay as they are. I could map the old names with aliases, but the other forms are moving straight to the new names, and one canonical spelling is the goal. One thing still needs checking: whether records already stored with the old values map to the same underlying enum numbers. If they don't, existing goods records would load with the wrong radio state or the wrong mode. A test should create a goods record with each radio choice and an investment record. It should then reopen each in edit mode and check three things: the tag, whether rbtnRecType0 is checked, and the stored RecType.